The UpdateAndGetSelected_* methods on the CsViewSectionAspect action manager do not actually update anything. They return whatever the model's own Selected…Async accessor yields, passing null, while the manager they create with `using` is never used. As a result the model's selected CsConcept, CsViewSection and CsConceptAspect properties are not refreshed from the current id fields. The methods should look up the related record for the current id, store it on the model and return it, matching what their names and comments promise.

Right now each UpdateAndGetSelected_ method in this file creates a typed action manager, such as genericCsViewSectionCsActionManagerT, and then ignores it. It delegates to the model's own accessor with a null second argument and casts the result. Because of that, the manager is created and disposed for nothing. Whether the Selected_… property reflects the current CsConceptId, CsViewSectionId or AppViewSectionCsConceptAspectId depends on that accessor, not on this method. The comment already says the selected concept is replaced by whatever GetModelTAsync returns for the current Id, so the code and the comment disagree.

The fix is to call GetModelTAsync on the manager that is already created, passing the matching id property, assign the result to the Selected_… property, and return that property. That makes "update" literal. The sibling managers for ICsViewSectionCsAction and ICsRoleCsConceptCsAction are moving to the same pattern, so I follow it rather than invent something new. Some of those siblings pass an explicit false and coalesce nullable ids with Guid.Empty. Here I call the two-argument overload and pass the ids as they are. I still need to confirm that these ids are non-nullable on ICsViewSectionAspect and that the default for the omitted flag is the intended one.

Per the comment, an empty or unknown id may leave the property null, and that null is stored and returned. The CsActionId method that follows probably needs the same treatment and should be checked. Tests should pin down three things: a valid id sets the property and returns the same instance; changing the id and calling again replaces the cached value; an unknown id yields whatever GetModelTAsync gives for it.